In this sensor model, the second float field carries a resistance reading, but it is named `_temp`. That name misleads anyone reading or maintaining the parsing code. The field should be named for what it holds, and behaviour must not change.

The model declares two `FloatOrderField`s with `Int32ByteOrder.MidiEndian`: `_frequency` and `_temp`. The constructor puts them in that order into `_data`, the list the base class probably fills from incoming bytes. A property getter then returns `_temp.Value`. The value is a resistance, so the name `_temp` invites mistakes, such as treating it as a temperature or pairing it with temperature-unit handling. The cause is only naming; the data path itself is fine.

I will rename the private field to `_resistance` and update its declaration, the `_data` initializer and the getter. I will leave the public property's name alone so that callers are not broken. A comment would leave the misleading identifier in place. The rename is safe only if `_resistance` stays second in `_data` with the same byte order, because position probably decides which bytes it receives. A test should feed a known two-float payload and check that the frequency and resistance getters return the expected values in the right order. Other files are getting similar cleanup renames in the same pass.